The Mono workaround that makes a number box keep a number typed right after one it parsed is written out twice. Once is in the policy wizard page's number helper and once in a screen's minimum-pages filter. Both copies should behave identically, and any future fix should need to go in only one place.

In the wizard page helper that places a NumericUpDown, the Validating handler parses number.Text with decimal.TryParse. If that succeeds, it clamps the result between Minimum and Maximum and assigns it to Value. This works around Mono not taking a number typed right after one it parsed (a single keystroke) into Value. Another screen repeats the same parse-and-clamp on minPages before it sets MinPageCount. I want one shared routine for both. The Windowing helper class in SelneNia.Core.Util already holds window helpers shared by forms and controls, so I put TakeTypedNumber there, carrying the Mono explanation in its doc comment. I also update the file header to mention it.

Both call sites now call the shared routine. The wizard file needs the SelneNia.Core.Util using. The shared routine keeps the existing behaviour: text that does not parse leaves Value untouched, and out-of-range text is clamped rather than throwing. A test should set Text to a value above Maximum and check that Value is clamped. It should also check that unparsable text changes nothing.